The form's drag-to-move handler sends a system command with bare hex numbers and then calls a helper whose test-style name does not say what it does. Readers have to decode both. The behaviour must stay the same: drag the window, then store its final position.

Today the mouse-down handler calls ReleaseCapture. It then calls SendMessage with 0x0112 and 0xF012, and a comment explains that 0xF012 is SC_MOVE combined with HTCAPTION. After that it calls TestGetForegroundWindowRectangle. That helper reads the window rect and writes "x,y,width,height" through PClass().WUData under THIS_POINT_X_Y. Both the literals and the helper's name hide the intent, and the helper's parameter name suggests the foreground window when this handler passes it this form's handle.

I'll name the message WM_SYSCOMMAND and build the wParam as SC_MOVE | HTCAPTION, so the value still comes to 0xF012. That also lets me cut the comment line that explained the number. These constants need declaring in this class if they aren't there already. I'll rename the helper to SAVE_CTR_MOVE and its parameter to Handle so it reads as saving the moved control's position. Its body, the settings key and the string format stay as they are. Any other caller of the old helper name still needs a look. A test should confirm that the sent wParam equals 0xF012 and that the value saved after a drag is unchanged.